The bullet multiple of a player's emplacement can leave the range the game configuration allows. Raising it one step at a time can go past the configured maximum. Lowering it can drop below the configured minimum. When the component starts up, a large remembered value from an earlier session can also start the player above the current maximum. That value then goes to the server and shows in the UI. The multiple should always stay between the configured minimum and maximum: on start, when raised, and when lowered. The server and the client should never see an out-of-range bet.

At present Init keeps the larger of the passed-in bulletMultiple and the static m_lastBulletMultiple. It hands that value straight to m_HMMainGamePlayerHandler.Init. Because the field is static, it outlives the component. So a high multiple from a room or session with a bigger limit is carried into a context whose GameConfig.maxBullet may be smaller. The step methods adjust BulletMultiple by the value from the step helpers, subtracting or adding it. Nothing bounds the result. The decrease method has its early-return guards, and the increase method returns false in some case. Those guards do not obviously guarantee the step lands inside the range. Stepping up from a value near the top by the leading power of ten can overshoot the maximum, and stepping down can undershoot the minimum.

I want to clamp at the point of assignment and leave the step logic alone. The step-size functions encode the "never larger than the leading power of ten" rule. Mixing bounds into them would make that rule harder to follow. The ChangeBullet message is built from BulletMultiple right after the assignment. Clamping first therefore means the server receives the clamped value with no extra handling. I read the limits from Singleton<GameplayBasicGame>.Instance.GameConfig, minBullet and maxBullet, since that instance is already used in Init.

In Init I clamp only the value passed to the handler and not m_lastBulletMultiple itself. The remembered high value then survives for a later context that allows it. That matches the updated doc comment: it keeps the larger value but starts no higher than maxBullet. Init applies no lower clamp, because the existing rule already takes the larger of the two values. Whether the passed bulletMultiple can be below minBullet probably still needs a look. The early-return guards in both step methods probably already compare against these limits, and I should check they stay consistent with the new bounds.

Tests should pin down four cases. A stored 50 with maxBullet 30 starts at 30 while the static still holds 50. Increasing from just below the maximum lands exactly on maxBullet. Decreasing from just above the minimum lands exactly on minBullet. The ChangeBullet message carries the clamped multiple each time.